In the network modification pop-up, an error flag on the SSID or password field stays set after the user reverts that field to the network's saved value. The form keeps showing the field as invalid even though the value is the unchanged original. Returning a field to its saved value should clear its error.

Right now the validation block only touches the error state when a field differs from the stored network. If SelectedNetworkSSID differs from the selected network's SSID, it sets SelectedSsidHasError and SelectedSsidError from WifiNetworkService.VerifyIfSsidCanBeAddToTheList. The password does the same check against SelectedNetwork.Password. When the values match, nothing is written. So a flag that an earlier invalid edit set to true stays true once the user types the original value back. The saved value is accepted as-is, so the stale flag is wrong.

I'll add an else branch for each field that sets its HasError flag to false. I'm leaving the error strings alone, since the flag probably decides whether they show, but that binding still needs a look. A test should edit the SSID to something invalid, restore the original, and assert SelectedSsidHasError is false. It should do the same for the password. It should also confirm that a changed, invalid value still raises the flag.